The extension helpers in the Zensator namespace cover only awaiting Unity web requests. Game code keeps repeating the same small steps: looping over a sequence with an action, fetching a component or adding it when it is missing, and raising a named event on a component's own GameObject. It wants short, shared calls for these.

The static extension class currently holds only the awaiter helper that wraps a UnityWebRequest async operation. I am adding three more extensions beside it. ForEach on IEnumerable<T> just runs the action on each item. Unlike List<T>.ForEach it works on any sequence, and it does not call ToList. GetOrAddComponent<T> is limited to Component. It checks GetComponent against null with the != operator, so Unity's overloaded null check also treats a destroyed component as missing. I avoid the ?? operator because it would skip that check.

ExecuteEvent on Component passes component.gameObject to JEventHandler.ExecuteEvent along with the params args. If the GameObject has no handler registered for that name, nothing runs, so the helper needs no extra guard. A test should pin down three things: GetOrAddComponent returns the existing component and does not add a second one, ForEach visits every item in order, and a handler registered on the GameObject receives the arguments.